The list of states returned by the state lookup always has an FCP (Fundo de Combate à Pobreza) rate of zero or empty. The rate is stored in the EstadosUF table, so callers that compute FCP on interstate operations get wrong values. Each state should carry its actual FCP rate.

The method that builds the state list already selects AliquotaFCP in its SQL, next to CodUf, Nome, Sigla and AliqIcmsInterEsta. The projection into EstadoUf, though, only fills UF, Nome, CodEstado and AliqIcmsInterEsta. The FCP column is fetched and then thrown away, so every EstadoUf in the list keeps the default value of its AliquotaFCP property. The query is fine. Only the mapping is missing.

I'll add AliquotaFCP to the object initializer. It converts the same way as AliqIcmsInterEsta, using Convert.ToDecimal with CultureInfo.InvariantCulture. That keeps the two rates consistent, and I don't have to touch the query or the class, assuming EstadoUf already exposes AliquotaFCP (I'll confirm that). One edge case is a NULL AliquotaFCP row. Convert.ToDecimal throws on DBNull, so I need to check whether the column is nullable. AliqIcmsInterEsta carries the same risk today. GetEstado(string uf) probably needs the same check if it maps rows on its own. A test should load the states and assert that a state with a known non-zero FCP rate comes back with that value.